Writing a SamplePackage that has no feed type set fails. The write test builds packages this way, with every field filled in except the feed type. Such a package should serialize to a full packet and read back cleanly, with a valid checksum and its fields intact.

String2byteArray passes its string straight to ascii.GetBytes. When a string field such as the feed type is left unset, it is null, and GetBytes probably throws before Packet2Data can build the packet. The smallest fix is to treat null as an empty string inside String2byteArray, so every string field that goes through it handles null the same way. The other option, defaulting each property to "" on SamplePackage, would need every field changed and could still break for a caller that sets null explicitly. The field padding elsewhere probably fills the short value to its fixed width, but that still needs a check.

The new test builds a package the way the write test does, with BailNumber, Bail, FeedBail, CowID and CowTag set but no feed type. It should pin down that the packet is 59 entries long, that FullPackageReceived accepts it, and that BadCheckSum is false. It should also check that CowID comes back as "  1234", padded with leading spaces, and that Bail round-trips as 24.